Callback references and cache tables are stored and fetched from the Lua registry through a bare -10000 literal copied across many bindings. That hardcodes one Lua build's registry pseudo-index. Every registry access should follow a single definition, so it stays correct if the embedded Lua runtime changes.

In SetEntryDisappearCallback I push the Lua function and store it with luaL_ref against -10000. The returned OnEntryDisappear delegate later fetches it with lua_rawgeti on the main state, frees it with luaL_unref, and sets callbackRef to -2 so it cannot fire twice. -10000 is the registry pseudo-index only for a Lua 5.1-style runtime. Newer Lua versions probably put the registry at a different pseudo-index, and then this literal would point at something else. The same literal sits in the cooldown callback, UnloadUnusedAssets, LuaRegistryRef, several generated wrappers and CreateCacheTable's lua_getfield/lua_setfield.

I could wrap each call in a helper, but the smallest fix is to use LuaIndexes.LUA_REGISTRYINDEX everywhere -10000 appears, across all those files. Each ref, rawgeti and unref must use the same index, or a reference stored in one place would be looked up somewhere else. Behaviour should not change as long as the constant still resolves to the runtime's registry, and the -2 sentinel stays as it is. A test should register an entry-disappear callback, trigger it, and check that it runs once with the position and does not run again.